The decryption logic in ActionsJournalDecrypt keeps checking whether the decryption timer coroutine is null before reading its state, in three places. This is because the window has no timer until its first launch. The timer should always exist and read as idle from the start, so callers can query or stop it directly without the repeated null guards.

Right now the decryption timer on the journal decrypt window only gets created when startTimer runs. So before the first launch, graph.coroutineTIMERdecryptage is null. The progress check guards Stop() with a null test. The zero-progress branch treats null as "not running", and so does the jeremie-activation check on the tower. Each new caller has to remember this. I'd rather fix the invariant at the source. In the prefab's Awake, I create the coroutine through StartSafeCoroutine(timerDecryptage()) and stop it right away, so there is always an idle handle whose IsRunning is false.

With that in place, the three guards in ActionsJournalDecrypt collapse to plain IsRunning and Stop calls. The behaviour stays the same as long as Stop on a handle that is already stopped is harmless, which I should confirm. A test should pin down three things. First, a freshly opened window reports IsRunning false. Second, reaching 100% before any launch does not throw. Third, the jeremie branch still proceeds when no timer has ever run.